The TCP channel can connect, but its handlers never see the traffic properly. A failed connect is still reported as active. Incoming bytes are copied into the buffer but never turned into messages. A message that arrives in pieces is never assembled. When the peer drops, the handlers are not told. Closing can throw or leave a null reference behind, and so can asking IsConnected afterwards. Handlers should get exactly one active or error notice, every complete message in order, and exactly one inactive notice. This matters because game code sits on top of this channel.

Right now `Connect`, `Close`, `OnBeginRecvie` and `OnStartSend` call the socket's async methods and ignore the boolean they return. When the operation finishes synchronously, no completion event fires. The connect task then never completes, a receive is lost, or the send queue stalls. `ContentCompletion` raises `HandleActived` without looking at `args.SocketError`, so a refused connection looks like a success. It also never starts receiving. `IsConnected` dereferences `_socket`, which `DisConntentCompletion` sets to null, so a check after close throws.

The close path is fragile too. `DisConntentCompletion` queues a main-thread lambda that reads the `networkOutput` field. It then clears that field and sets it to null right away, so the lambda probably runs against an empty or null list. It also nulls `recvieCache` and `recv` while a receive may still be in flight. On the receive side, `RecvieData` just returns on zero bytes, so a peer disconnect is silent. It re-arms the receive before copying out of the shared `recvieCache`, so the next read can overwrite data that has not been copied yet. And nothing ever deserializes the accumulated bytes, so `HandleReceive` is never called.

My plan is to have one place that handles disconnection, whether the close is ours or the peer's. It takes the handler list atomically with `Interlocked.Exchange`, so only the first caller notifies, and it hands that captured list to the main-thread loop. It closes the socket and clears the send queue. I keep the receive buffers, because an in-flight callback may still touch them. Every async call falls back to invoking its completion directly when it returns false. The receive call gets a catch that treats an exception as a closed channel. A separate notify helper captures the list before queuing, so the loops no longer race the field. A failed connect becomes `HandleException` with a `SocketException` built from the error code, and the task still completes so the awaiting caller resumes.

For framing, after each copy I parse from the start of `recv` up to `recv_end_index` until the serializer can't produce a whole message. Then I move the leftover bytes to the front. I treat an `IndexOutOfRangeException` from `Deserialized` as "incomplete". That probably matches how `ByteBuf` fails when reading past its end, but it needs a look. The serializer interface has no length-peek, and I'd rather not force every caller's serializer to add one. Only after parsing do I re-arm the receive. The existing overflow check stays as it is. `RemoveOutput` becomes null-tolerant, since the list can now be gone.

Handling synchronous completion inline can recurse: receive, then parse, then receive again, and likewise send into `SendCompletion`. That should be bounded in practice, but it is worth keeping in mind. `Close` on a channel that is not connected becomes a no-op that returns a completed task. Because actived is now raised from the connect completion, handlers have to be registered before `Connect`. The game-side setup has to create its message handler first and pass it into the connect helpers. The WebSocket channel has the same early-actived problem and needs the matching fix. Its `WriteAndFlush` also relies on `SendAsync`, which uses the delegate's `BeginInvoke`, and that is not supported on .NET.

A test should run against a local echo peer that writes each reply in two parts: the first byte, then the rest. A recording handler should see actived, then the received message intact, and on close exactly one inactived followed by dispose. Connecting to a port with no listener should yield a `SocketException` and no actived. Stopping the peer should produce inactived without any call to `Close`. A second `Close` and an `IsConnected` check afterwards should not throw.